Document properties such as title, subject, author, keywords, comments, category and status, plus manager and company, do not round-trip when they contain characters XML 1.0 cannot hold or a carriage return. On save the text goes into the XML as is, so a control character can give a file that Excel or our own reader rejects, and a CR comes back as LF. On load, _xHHHH_ escapes that Excel writes are kept as literal text. These properties should save and load the way Excel does, with cell text and headers handled the same way.

Right now the core properties part manager registers a callback for each element: title, subject, creator, keywords, description, category and contentStatus. Each callback assigns pm.XmlReadManager.CurrentElementValue straight to the matching property on Properties(pm). The extended properties manager does the same for Manager and Company. On the write side, WriteProperty passes the raw value to XmlWriteManager.WriteString. Nothing in this path knows about SpreadsheetML's ST_Xstring escaping. A value Excel saved as "_x0009_" or "_x000D_" is therefore read back as those seven literal characters. A value we save that contains a character XML cannot hold goes into the XML unchanged, and a CR is turned into an LF by any XML reader.

Escaping is needed in several places at once: the shared-string t element, header and footer text, formula and cell v values, and these properties. So I want one shared helper, not ad hoc logic in each part manager. A static ST_Xstring class with Decode and Encode can live in the OfficeOpenXml Excel namespace, and every reader and writer can call it. Encode writes a CR, any character XmlConvert.IsXmlChar rejects, and any underscore that already begins a _xHHHH_ form as _xHHHH_ with the code in hex. It keeps valid surrogate pairs intact. Decode turns each _xHHHH_ back into its character, and returns the input unchanged when there is no "_x" in it or when it is null.

In this file I add a ReadValue(XmlPartManagerBase) helper that returns ST_Xstring.Decode of the current element value. The seven callbacks then call ReadValue instead of reading the raw value. I make ReadValue internal static, next to Properties and GetStrictName, so the extended-properties manager can reuse it for Manager and Company rather than copy the decode call. WriteProperty wraps its value in ST_Xstring.Encode, and its summary should say it writes the escaped value. The file needs a using for Infragistics.Documents.OfficeOpenXml.Excel. I don't route escaping through XmlWriteManager itself, because that writer serves non-Excel parts too, and there _xHHHH_ has no special meaning.

Edge cases to watch. WriteProperty returns before writing anything for a value that is not set, and Encode is only applied after that check. Decode returns null for null, so an empty element keeps whatever CurrentElementValue gives today. If the text already contains a literal such as "_x0041_", Encode must escape its leading underscore as _x005F_. That way Decode yields "_x0041_" again and not "A". Text like "_xZZZZ_" is not a valid escape and must pass through both directions untouched. Lone surrogates fail IsXmlChar and get escaped, while proper pairs are kept as written.

The same Decode and Encode calls belong in the t element read and write, in the worksheet's formula, oddHeader and oddFooter read and value write, and in LoadVElementHelper. The extended-properties manager switches to ReadValue. I should still check whether other places that read free text, such as comments or defined names, need the same treatment, but that can wait.

Tests should save a workbook whose title holds a tab, a CR, a control character such as \u0001, and the literal "_x0041_". They should then assert that the raw core.xml contains "_x0001_", "_x000D_" and "_x005F_x0041_", and that reloading gives back the exact original string. A second test should load a docProps/app.xml or core.xml with hand-written escapes and confirm they decode. That test should also check that a surrogate pair survives a round trip unchanged.